The method that lists CD/DVD drive letters through a WMI query never releases its WMI objects. The searcher and the returned result collection stay alive until finalization. It should release them deterministically and still return the same drive names, for example "E:".

Right now the method builds a ManagementObjectSearcher for Win32_LogicalDisk with DriveType=5. It iterates searcher.Get() straight inside the foreach and copies each object's "Name" into a StringCollection. The searcher and the ManagementObjectCollection both wrap COM resources and are both disposable, yet neither is disposed, so the underlying enumerators linger until the GC gets to them. This fits a wider cleanup that is probably going on elsewhere, such as closing processes and registry keys after reading what is needed.

I'll wrap the searcher in a using block and also bind the result of Get() to a variable in its own using. Disposing the searcher alone would leave the collection open. The drive list is built inside the blocks and returned from there. Because the names are copied out as strings first, nothing returned depends on the disposed objects. If no optical drive is present, an empty collection still comes back. A test should check that the returned names match the drive letters with colons in both the populated and the empty case.